The scene-listing command (show) prints every enabled renderer and text in the scene, including objects that no enabled camera can see. That clutters the output and misleads anyone scripting the player: an object it lists may still fail when clicked, with "is not on screen". Show should list only objects some enabled camera actually has on screen, so what it reports matches what can be interacted with.

The click command finds its target and then loops over Engine.Objects(). For each object carrying an enabled Camera, it keeps the nearest screen position of the target in a Vector3 named best. A z of 0 means no camera shows the object, and the command then prints "is not on screen". Show does no such check. It walks every object and prints each renderer's texture and each text, as long as the renderer, when there is one, is enabled. So Show and click disagree about what counts as present. Since the level layout is moving (web, holes, a new ground, the comp and machine nudged), it matters more that Show reflects what the cameras see.

Rather than duplicate the camera loop, I'll pull it out of click into a helper, Seen(target). It returns the best point, with z left at 0 when nothing sees the target. Click keeps its message and its rounding of x and y into Input.mousePosition. Show filters Engine.Objects() with FindAll(go => Seen(go).z != 0), which probably means Engine.Objects() returns a List, and that needs confirming. An object exactly on a camera's near plane would also give z 0 and be hidden, which I accept. Hidden objects still need to stay hidden. This costs one pass over all objects per object, which is fine for a test harness. A test should check that an off-screen object is missing from Show while an on-screen one is listed, and that click still behaves as before.